When a UIModelWndParent already sits under the UI root, the manager never keeps a reference to it, so modal windows fail to open. Also, closing a window that isn't open can create that window just to close it. Both should behave sensibly.

During setup, the model parent is only created when m_modelParent is null and no UIModelWndParent exists under m_UIRootObj. If one already exists, the check skips creation but never stores the found component, so m_modelParent stays null. The comment already admits that modal windows then fail in _createUI. The smallest fix is to assign the result of GetComponentInChildren to m_modelParent inside that same condition. Then GetUI<UIModelWndParent>() is only called when the search really comes back empty.

CloseUI<T> calls GetUI<T>(), which probably instantiates the window when it isn't loaded. Closing should never create anything. Instead I look up mUIList by typeof(T).Name and fall back to searching under m_UIRootObj. The existing null and isShow checks still apply, so an absent window is simply a no-op. Tests should cover a prefab with a preexisting model parent opening a modal, and CloseUI on a window that was never opened creating nothing.